The no-lock packet list in NetComm is not reliably protected. Reading, pushing and clearing packets can run at the same moment on different threads, which can corrupt or lose queued packets. Access to the list should be truly exclusive, so queued packets stay consistent under concurrent use.

Today readNoLockData, pushNoLockPkg and clearNoLockPkg each call m_cNoLockEvent.WaitOne(1) before they touch m_cNoLockPackList, then call Set afterward. The event is used as a lock. But WaitOne with a 1 ms timeout gives up after a millisecond and the code ignores the return value. So when another thread holds the event, the caller goes on anyway and works on the list at the same time. If the list is a non-thread-safe ArrayList, as the (Packet) cast suggests, concurrent Add, Clear and index reads can throw or drop items.

The smallest fix that keeps the existing event pattern is to wait with no timeout, so each method really blocks until it owns the event. I'd rather not swap in a lock statement here. That touches the event's lifetime and any other users of it, which still need a look. For the wait to hand over exclusive access, the event has to be an auto-reset event that starts signaled. I need to confirm how it is constructed. If it starts unsignaled, or if any path fails to call Set, for example an early return or an exception between the wait and Set in readNoLockData, then a wait with no timeout hangs forever, where the old code only stalled for 1 ms. A test should run concurrent push, read and clear calls and check that no packets are lost and nothing throws. It should also check that a read on an empty list returns null without blocking.